The conversion validation report files every revenue-side check under "Billing": revenue item, invoice, line item, payment and adjustment counts, the money totals, and the orphan checks between invoices, line items and payments. Billing is only one table in that set, so the heading misleads anyone reviewing a conversion and makes it harder to tell the billing-schedule checks apart from the receivables data. These checks should sit together under a revenue heading in the report. Their queries and descriptions stay as they are, and the profile checks stay where they are.

In the manager's list, every validation that touches money is built with `WC_ConversionValidation.ValidationGroup.Billing`. That covers the RevenueItems and billing counts, and the invoice, InvoiceLineItem, InvoicePayments, PaymentHeader and Adjustments counts. It covers the check for line items whose ItemNum is missing from RevenueItems. It covers the two member/billing consistency checks: member org profiles with no Billing row, and member billing rows with a null AnchorMonth or AnchorDay. It covers the three formatted dollar totals, and the orphan checks between Invoice, InvoiceLineItem, PaymentHeader and InvoicePayments. The profile checks around them, such as the affiliation, listing and member-activity ones, use `ValidationGroup.Profiles`.

The problem is only the label. Most of these queries have nothing to do with the Billing table. They check the receivables data that the conversion loads: invoices, payments and adjustments. Anyone reading results grouped by `ValidationGroup` sees "Billing" over invoice totals and payment orphans, which is misleading. The same area in the code base is also growing managers for adjustments, coupons and promo-code uses, so a revenue grouping matches how the data is organised.

I plan to move each of these validations to a `Revenue` group member. I won't rename `Billing` in the enum. A rename would quietly affect any other code that refers to `ValidationGroup.Billing` or filters on it, and any persisted or displayed value tied to that name. Reassigning the validations leaves that decision separate. I still need to check that the enum defines `Revenue` and that whatever renders or filters the groups, such as a UI tab or a report section, handles the new value. If anything there is a hard-coded Select Case over the groups, it needs a branch for it.

I'm moving the whole set, including "Billing count", the member-without-billing check and the null-anchor check, even though they name Billing directly. Splitting the set would leave a group with two or three items, and a reviewer checking conversion money would have to look in two places. After the move, nothing in this manager uses `ValidationGroup.Billing`. I need to check whether anything else still relies on that group existing or being non-empty. If something expects Billing results, it would now see none.

The queries, descriptions and comments stay exactly as they are. That includes the notes that only organizational members are checked for missing billing, that non-member rows with null anchors are not reported, and that an empty table gives a NULL dollar string. This is purely a regrouping. The validation numbering and the order of `validations.Add` calls stay the same, so any output ordered by insertion stays the same within each group.

A test should build the manager's validation list and assert three things. The invoice, payment, adjustment, revenue-item and billing checks, identified by description, all report the revenue group. None report Billing. The profile checks, such as "Affiliations that are not assigned to any profiles", "Listing count" and "Members without member activity records", still report Profiles. A count per group before and after would also catch a validation that was missed or moved twice.